When the application runs on a machine whose regional settings use a comma as the decimal separator, inserting a CardexQuick row writes the remaining quantity and price into the SQL text in a form SQL Server cannot read. This breaks or corrupts the insert. It should work the same under any locale.

Insert builds a literal SQL string and passes it to MainAction.PublicIUD. remainQuantity and remainPrice are converted with plain ToString(), which follows the current thread culture. Under a culture like de-DE or fa-IR, a value such as 12.5 turns into "12,5". Inside the values list that comma splits one number into two, so the column count is off and the insert fails. SQL Server expects a period for the decimal point, whatever the client locale is.

The smallest fix is to format those two values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Switching to parameterized commands would be cleaner, but PublicIUD takes a raw string, so that would mean changing shared infrastructure. productPK, fpCode and depoPK are probably integers, which have no decimal separator, so they can stay as they are. Grouping separators don't apply to default ToString. A test should set the thread culture to a comma-decimal locale and check that the generated SQL has "12.5". Other insert and update builders in the project probably have the same issue and still need a look.